On the 1120 page 8 screen, the three EIN boxes (the corporation owning 50 percent or more, the subsidiary/affiliate corporation, and the corporation owning voting stock) are never checked for validity. A badly formed EIN is accepted without any warning. The EIN check should run whenever the user has typed something into one of these boxes, and stay quiet when the box is empty. Separately, leaving the 50-percent percentage box empty marks the box in red but never adds an entry to the screen's error list. That entry should be added so the problem shows up alongside the other validation errors.

Each of the three EIN text boxes first gets a white background and its error provider message cleared. Then it hits a guard before the call to TalviRel.BraneNo.IsValidEIN. The guard requires the trimmed text to be empty or null, and also requires the raw Text.Length to be zero. So the block runs only for an empty field. IsValidEIN is never asked about anything the user actually typed, and real input is never validated. The null comparison on a trimmed string is dead in any case.

I want to flip the guard to the plain intent: run the EIN check when the trimmed text is not empty. I'm not going to keep the Length test in some other form. Whitespace-only input trims to empty, and it should count as "no EIN entered", not as a bad EIN. Text that has leading or trailing spaces around an EIN gets trimmed before validation, which is already how the inner call passes it. The same fix applies to the same guard on txtF1120LDosmCorp50PerEin, txtF1120LCorpSubsiAffEin and txtF1120LCorpVoteStockEin. Whatever each inner block does on an invalid result stays as is. I should confirm that those blocks add their own dtErrList rows. If they don't, EIN errors will colour the box but still be missing from the list.

The percentage check on txtF1120LDosmCorp50PerPer keeps its existing empty-field condition. That condition is correct there, because the point is to flag a missing value. Today that branch sets the error provider text "Enter the Percentage", applies JALVOTIXErrColor and sets mblnErrFlag, but it adds nothing to dtErrList. I'll add a row with that same message and the "NC" code, matching how the rest of the form populates the list. It is worth a look whether the neighbouring sections have percentage fields with the same gap.

Tests should cover the following. An empty EIN box produces no error. A whitespace-only EIN box produces no error. A malformed EIN is flagged. A well-formed EIN passes. An empty 50-percent percentage field yields exactly one "Enter the Percentage" row in dtErrList with the error flag set.